The Daddy's Little Girl mission scripts (S3, S4 and the Finale) use vague names that make the code hard to follow. The player's relationship group is called `relationgroup2`, which says nothing about what it holds. S3's timer handler is named `onTick2`, which makes it look like a second frame tick. Several loop variables are oddly named. I want these renamed so each one says what it is, with no change in behaviour. This matters because the mission scripts read each other's static fields, so unclear names spread confusion through the whole heist flow.

In S3, S4 and the Finale, a static field `relationgroup2` stores `Game.Player.Character.RelationshipGroup`. The constructors set it as Companion to itself. During the missions it is set to Hate against the enemy group (`relationgroup`: MerryWeather, Rednecks or GangMembers), and in cleanup it goes back to Neutral. In the Finale the girl ped is also put into it. The name suggests a second enemy group, when it is really the player's group. That is the main readability problem, so I'll rename it to `playerRelationgroup` everywhere.

Because the field is public static, other code reaches into it. RespawnHandler resets the relationship through `DaddysLittleGirl_S3.relationgroup2` and `DaddysLittleGirl_S4.relationgroup2`, and probably the Finale field too, in the block that removes `GoToBlip`. Every one of those references has to change in the same pass or the build breaks. I'll search the whole project for `relationgroup2` rather than trust my memory, since there may be more callers. A plain rename is better than keeping an alias or a wrapper property. Nothing outside this codebase depends on these names, and two names for one group would only add to the confusion.

The S3 timer handler `onTick2` is attached to `_timer.Elapsed` and counts `total` down. It has nothing to do with the script's `Tick` event, so I'll call it `onTimerElapsed`. The subscription in the constructor changes with it. The handler stays private, so nothing else refers to it. Loop variables get clearer names too: `npcr` becomes `npc`, `rednecks` becomes `redneck` for a single item of `Rednecks`, and `gang` becomes `random` for the `Random` instance in the Finale. These are all local, so the only risk is shadowing or clashing. In S4 a `Random random` already exists in one scope, but the loop variable there is `redneck`, so the two don't clash. I need to check that the Finale scope has no other `random` nearby.

None of this should change what happens in game. The relationship calls get the same arguments, the timer runs the same way, and the loops delete or arm the same peds. A compile of the whole solution is the real check. After that, a quick play through S3 should confirm that guards turn hostile, the timer counts down, and respawning resets the relationship to Neutral as before.